The EB007 enrolment-renewal form prints without its data. The title, student, school years, class and level, comment, school-change options, sibling, observations and footer boxes are not bound to any data field. The student and guardian tables do not show their contact and birthplace details. Each box should show its field. Each table should list the current details and, next to them, the updated details the family supplied. The updated-details part must stay hideable as one unit, as the form's existing option to suppress data updates expects, so schools can print the form with or without it.

Today the detail section of EB007 holds all the plain text boxes, from TextBox3 to TextBox67, and nothing gives them a Value. They render empty. The student and guardian cell boxes, txt_AlunoResidencia, txt_AlunoDistNat, txt_EE_Nome, txt_EE_EMAIL and the rest, are added straight to the detail's items. They are not laid out inside tbAluno and tbEE, so those two tables have no proper columns to show the data in. The report layout is there, but the data wiring is missing.

For the plain boxes I pair two parallel arrays: the field names, from Titulo through Id, and the boxes in the matching order. Each box gets "= Fields." plus its name. I count 25 of each. The loop runs over the names' length, so if the names ever outnumber the boxes it fails at once with an index error instead of quietly binding the wrong box. Writing 25 separate Value lines would work too, but the paired arrays keep the mapping readable in one place.

For tbAluno and tbEE I use the LayoutSimples.Colunas helper that other reports seem to use. I still need to check its signature and what it does with the optional celulas argument. First I add the current-data columns, using the existing txt_ boxes as their cells. Then I add the updated-data columns. The "…Novo" fields are not a one-to-one copy. The student has separate Telefone and Telemovel now, but only one ContactoTelefonicoAlunoNovo. The guardian case is the same, and the guardian's NIFEE column has no existing box, so I pass Nothing in that slot. The helper must then create its own cell, which I need to confirm. Every column group after the first Item3.Length groups is moved under a new TableGroup. That group is named group6 for the student and group19 for the guardian, because those are the names SetFormula looks for when SuprimeAtualizacaoDados hides the update block. Grouping them keeps the hiding to a single toggle, with no need to hide each column one by one.

Since the txt_ boxes become table cells, they have to leave the detail's item list. A report item cannot belong to two parents, and leaving them there would also draw them twice, at their old positions. So the detail AddRange drops the txt_Aluno* and txt_EE_* entries and keeps everything else in the same order.

The Skip logic counts on each table having no column groups before the first Colunas call. If the designer already puts a column in either table, the split point moves and the wrong columns end up under the update group. I still need to check how both tables start out. I also need to check that SetFormula really does look the groups up by these exact names. I do all of this before EndInit so it counts as part of initialization.

A test should render EB007 from a sample record and check several things. Every one of the 25 boxes should show its own field, and Id should land in TextBox67. tbAluno should show eight current columns and seven updated ones, and tbEE seven and six, with NIFEE appearing even though it has no designer box. With SuprimeAtualizacaoDados set, both update groups should disappear while the current columns stay. The txt_ boxes should no longer appear loose in the detail.